The requirement view models reference the class view model type directly, which ties the requirement component to the class component at compile time. That dependency should go, so requirement can build without it. The list of supported source view-model type names must stay exactly the same.

Right now the requirement view-model file imports the ClassComponent.ClassViewModels namespace only to evaluate typeof(SystemClassViewModel).FullName in its list of type names. That single use is what forces a reference from the requirement component to the class component. The list is compared as strings anyway, so the type object itself isn't needed. The class component is being reworked alongside this, with its command files moving to the namespaced LanguageClient and the non-static CoreViewServices import. That makes this a good moment to loosen the coupling.

I'll replace the typeof expression with the literal full name "Ixtevo.Objectif.Components.ClassComponent.ClassViewModels.SystemClassViewModel" and drop the now-unused using. The other entries, such as the block, package and product view models, stay as typeof because those references remain. The risk is that the literal goes stale if the class is renamed or moved, because the compiler will no longer catch it. A test should check that the string equals the actual FullName of SystemClassViewModel, wherever both assemblies are available.